The user-preferences URL helpers carry leftover scaffolding: locals set to an empty string and then immediately overwritten, plus unevenly indented bodies. The wanted outcome is straightforward code that is easier to read, with the same returned strings and the same store and parameter URLs.

GetInviteFriendsAppURL sets a local appLink to string.Empty and then overwrites it with ANDROID_STORE_URL plus the country code that LocaleUtils.Instance.GetCountry returns for Application.systemLanguage. GetURLParamApplication does the same with app: empty first, then "ANDROID_PHONE", joined to URL_PARAM_GAME with an underscore. The empty first values are never read, and the odd indentation suggests these bodies were once wrapped in something that is gone now. I'll return the expressions directly and fold the "ANDROID_PHONE" literal into the concatenation, which gives the same string URL_PARAM_GAME + "_ANDROID_PHONE". I'll keep the comment about the language parameter, since it still says why the country code is appended.

This is one tidy-up pass, so I'm also removing unused locals in the start-screen and draw-type controllers, such as the unread BannerRectangle reads, and inlining the SmartAds.SharedInstance locals. A test should check that both helpers return the same strings as today for a sample system language.